In the condition-setting screen, the local that records whether the end-alarm standard value matches the On radio button is named `flg`. The name says nothing about what it holds. It should be renamed so the end-alarm radio initialisation reads clearly, with no change in behaviour.

The end-alarm radio initialisation compares mRowEndAlarm.StandardValue to rdoEndAlarmOn.Tag and keeps the result in a local called `flg`. It then checks rdoEndAlarmOff with the negation and rdoEndAlarmOn with the value itself. The logic is correct and the comment above it explains it, but `flg` hides the meaning: a reader has to work out that true means "On is selected". I'll rename it to `isOn` so that the two Checked assignments read as direct statements. The alternative would be to inline the comparison into both assignments, but that evaluates Equals twice and makes the pair harder to keep in sync, so I'm keeping the single local.

Behaviour stays exactly the same. The same comparison happens, and Off and On are still set in the same order, so any CheckedChanged handlers fire as before. The explicit single write that follows does not change either. Other files in this change may carry similar renames, and I should check them separately. No new test is needed beyond confirming that the radio state still matches StandardValue for both the On and the non-On cases.